In ProtocolDeterminer, each ISO 27145 discovery entry is built by calling the device's ParseResult method. The name does not say that the result is the set of filter/communication parameters stored in DiscoveredProtocols. The device API should name this operation for what it produces, so the scan code reads clearly.

In both ISO 27145 branches of ProtocolDeterminer, once a response arrives for an id that DiscoveredProtocols does not already contain, the code calls device.ParseResult(responseData) and stores the return value, held in iso27145Parameters, under that id. The value is comm/filter parameters for the protocol, not a general parse result. ParseResult hides that and could be confused with other response parsing. I am renaming the device method to GetFilterComParameters. I am not adding a wrapper, because that would keep both names around. Behaviour stays the same: the same responseData goes in, and the id guard and the Add into DiscoveredProtocols are unchanged.

The method lives on the device type, so its declaration and any interface it implements have to change too. Other callers and mocks also need updating, and I still need to search for them. A test should check that a response for a new id adds exactly one entry to DiscoveredProtocols holding the parameters the device returns, and that an id already present is not added a second time.